The tray entry class has misleading property names. What it calls Name actually holds a status message (quarantined or released), Path holds only a file name, not a path, and Visible really marks whether the user has already seen the entry, which decides bold or regular drawing. The entry should expose names that match what it holds, so readers of the drawing and history code are not misled.

TrayItem is a plain data holder with Name, Path, Id, Visible and Icon. Its only constructor caller builds it from a status message and Path.GetFileName(filePath). It then sets Visible from an out flag of GetHistory().GetItemAt that the caller names isText. The drawing code puts Path on the first line, bold when Visible is false and regular when it is true, and puts Name on the second line. So Name is a status, Path is a bare file name, and Visible means the user has seen the item. Nothing gets hidden by it. The names hide all of this. I'll rename them to Status, FileName and Seen, along with the backing fields, constructor parameters and the class comment. I'll keep Id and Icon as they are, and keep Seen defaulting to false.

I'm renaming rather than adding comments because the wrong names are used across files. Every reader of fromFile.Path or fromFile.Visible gets misled. The host code needs matching edits. The drawing branch uses Seen and FileName. The history lookup renames isText to isSeen and assigns Seen from it. Behaviour is unchanged, so a test only has to confirm that the constructor puts its first two arguments into Status and FileName, and that an unseen item still draws bold. I'll also search for any other users of the old names.